The shared list and combo box controls in CodeBase, and the helper members used to fill and query them, are being renamed across the project. This sizing-method user control still declares its combo boxes with the old type and calls the old member names, so it will no longer build once the rename lands. It needs to move to the new names along with the other forms and modules. The optimization-method list must keep working exactly as it does now: same items, same order, same defaults, and the earlier choice restored after a rebuild.

SizingMethodUC declares CMB_GradientMethod and CMB_GANumDiscreteAboveOptimum as CodeBase.RENVEVIAComboBox. The routine that rebuilds LST_OptimizationMethod relies on the control's list helpers. It reads RENVEVIAListSelectedValue into m before BindStart, or sets m to -1 when nothing is selected. It fills the list with RENVEVIAListAdd based on the FRM_Optimize option. It picks a default with RENVEVIAListSetSelectedItem: method 1 in the first group, method 6 in the group of 5 through 9. Then, if m is non-negative and the option is 2 or more, it looks up m with RENVEVIAListGetIndex. If that index is not negative, it reselects the item by reading its Name from RENVEVIAList.

CodeBase is moving these types and members to an AFT prefix. The same rename is happening in GraphDataForm, the JUNCTION module and OptimizationControlForm. The application-name constant used in message boxes is also getting the AFT prefix. Any file left on the old names stops compiling, so this control has to move with the others. The task is purely mechanical. Nothing about how the method list is filled or restored should change.

I could keep old-named wrappers on the control so callers compile unchanged. That would leave two names for the same behaviour and hide stragglers. A straight rename of every type reference and member call keeps one vocabulary, and the compiler lists whatever I miss. So I rename the two WithEvents declarations and every List helper call in the rebuild routine. Each call keeps its exact arguments, including the True flag on SetSelectedItem and the value arguments on Add.

Since I am only renaming, the details that matter are the ones I must not disturb. In the first group the items go in as 1, 3, 2, 4 but keep their own values, so restoring has to stay value-based through ListGetIndex, never positional. When m is -1, or the option is below 2, nothing is restored and the default stays. A method missing from the new list gives a negative index and is skipped. The restore line calls ListGetIndex twice, once into i and again inside the list indexer. Both calls get renamed so they keep matching.

Other places probably need a look too. LST_OptimizationMethod is declared somewhere, and if its type is the old list or combo class it has to change with the two I know about. The designer code for this control probably constructs these combos with New and the old type name, and that must match the declarations. Other methods in this file may call the old members as well. The safest check is a project-wide search for the old prefix once the rename is done.

A test should pin down that behaviour is unchanged. With the first group active, pick method 2, rebuild, and confirm method 2 is selected even though it sits third. Pick a method that is not in the new group, rebuild, and confirm the default (1 or 6) stays selected. With an option below 2, confirm nothing is restored. Beyond that, the project should build cleanly with no remaining references to the old type or member names.